The export queue misbehaves in two ways. First, each time the queue is scanned and it finds an entry whose repository is not maintained, it subscribes one more RepositoryMaintained handler. Over time, one repository can collect many duplicate handlers, and each of them takes the write lock and restarts queue processing when maintenance finishes. Second, when a machine is deleted, its waiting export entries are dropped, but any deploy entries tied to those exports stay in the deploy queue as orphans. Each repository should trigger at most one retry, and deleting a machine should leave no leftover deploy entries behind.

Right now StartNextExportQueueEntry looks up the repository for each candidate entry. If _repositoriesMaintenanceManager.IsRepositoryMaintained returns false, it attaches a new lambda to RepositoryMaintained and moves on with continue. Nothing ever unsubscribes these lambdas, and the method probably runs often. So the same repository keeps collecting closures, and each one grabs WriteLock and calls StartNextExportQueueEntry whenever that repository reports it is maintained. The result is redundant queue passes and handlers that pile up over the life of the service.

I plan to track the repository ids that already have a handler in a HashSet<Guid>, and subscribe only when Add returns true. I'll guard the set with its own small lock so the check-and-add is atomic even if this path is ever reached without the write lock held. I looked at unsubscribing the handler after it fires instead. That would need a named delegate, and it would also open a race: the repository could drop out of the maintained state again with no handler left in place. A handler that lives permanently, one per repository, is simpler, and the comment will say it fires "whenever" the repository is maintained. The cost is that the set only ever grows. That is bounded by the number of repositories, which seems acceptable.

The machine-deletion handler currently calls _exportQueue.RemoveAll for entries that are not InProgress and match the deleted agent. It never looks at _exportWithDeployQueueEntries, whose own comment says the linked deploy entry should be cleaned up when the export ends, is cancelled while waiting, or fails to start. I'll expand the predicate so that, for each waiting entry it drops, it also removes the linked entry from _deployQueue and the mapping from the dictionary. Mutating other collections inside a RemoveAll predicate is fine here, because neither of them is the list being enumerated. Running entries keep their mapping and are handled by the existing cancel-or-finish logic.

Tests should cover three things. First, repeated scans while a repository is unmaintained must leave exactly one subscription, so that a single maintained event causes a single restart. Second, deleting a machine that has waiting export-with-deploy entries must remove both the export entries and their deploy entries, and must clear the mapping. Third, in-progress entries for that machine must keep their deploy link.